The product's code still lives under the old "Seldelia" namespace segment, both in Dorleren.Seldelia.* and in Networking.Seldelia.*, while the product now goes by "Omt". Every namespace and using directive should move to the "Omt" name so the code matches the current branding and builds consistently across all projects once the rename is in place.

This file is the wizard step in the software updates area that starts the important software request. Today it declares itself in Dorleren.Seldelia.Express.UI.Updates.Software and imports Seldelia namespaces from Express (Models, Util, Wizard, UI.Notification, UI.Navigation) and from Service (Operation, Operation.Progress, Operation.Software, Subscription). The rename is project-wide, so I change only the segment "Seldelia" to "Omt" in the namespace declaration and in each using directive, and leave the rest of each path and all of the logic untouched.

I rename the segment in place instead of adding aliases or keeping old namespace shims, because a half-renamed tree would leave mixed references. Sibling steps in the same namespace have to move in the same pass, or they stop resolving each other. So do the files holding fully qualified names such as Dorleren.Seldelia.Express.Properties.Resources, and the Networking.Seldelia.Dto imports. Assembly names, XAML xmlns mappings and Autofac registrations probably need checking too. The main test is that the whole solution builds, and that nothing named "Seldelia" is left anywhere in source or markup.